The code that builds the Schematron pipeline is hard to follow because of its variable names. The three stage files are called tmpFilePath, tmpFilePath1 and tmpFilePath2, so the names don't say which stage each one holds. In the validation step, the variable called xslFilePath actually points to Result.xml, and the stylesheet sits in a generic temp name. Anyone reading or debugging the transform chain can easily mix up input, stylesheet and output. The names should say what each path is: the stage number, the stylesheet, or the result file. Behaviour must not change.

Right now the transformer runs three TransformXmlDocument calls. The first resolves includes in the ELGA Schematron file with iso_dsdl_include.xsl. The second expands abstract rules with iso_abstract_expand.xsl. The third produces the XSLT stylesheet with iso_svrl_for_xslt2.xsl. Each call writes Test-Transformed-StageN.xsd next to the executable, and the next call reads that file back in. Because the variables are tmpFilePath, tmpFilePath1 and tmpFilePath2, the index is off by one from the stage number in the file name. That makes it easy to wire the wrong file into the next call. I'm renaming them stage1FilePath, stage2FilePath and stage3FilePath so each name matches its file and the chain reads in order. The file names and the order of the calls stay exactly as they are.

ValidateXmlFile has the same problem, only worse. It holds the Stage3 stylesheet in tmpFilePath1 and puts Result.xml in a variable called xslFilePath. I'll move xslFilePath to the Stage3 .xsd, because that really is the XSL being applied, and add resultFilePath for Result.xml. That path is the transform output and is what XDocument.Load reads. The argument order to Transformator.TransformXmlDocument stays source, stylesheet, output, so nothing about what is called changes. I'm choosing honest names here rather than just adding comments, because the names are what mislead the reader.

While I'm in TransformXmlDocument, I'm dropping the local SaxonXdmNode input that only exists to be assigned to inputNode. Building straight into inputNode inside the same try block keeps the same failure path: a relative path still throws in new Uri and lands in the catch. This is a pure refactor, so the existing check is enough: running a validation should still write the three stage files and the same Result.xml content as before.